Several edit and bulk-update actions in the management controllers receive a model or dictionary through an out parameter and hand it to the audit manager. The local names suggest the wrong thing. Some are called `newSccCopy` or `newRegions`, and `newSccCopy` is even reused for Mercury signs and CSIs. Others are vague, like `oldSccs`, or too narrow, like `regionNameOld`. Anyone reading the audit calls could reasonably think the new state is being logged. The names and nearby comments should say plainly what each value is, so the audit trail is easy to follow. Runtime behaviour must stay exactly the same.

Each of these actions follows the same pattern. It calls an operation such as `EditScc5Net`, `EditMercurySign`, `EditCsi` or one of the `BulkUpdate...Region` methods, takes a value back through an out parameter, and passes that value with the result to an audit method like `LogScc5NetUpdate` or `LogCsiUpdateRegion`. The comments already say the audit records the out value, not the request body. The names work against that. `newSccCopy` appears in the Scc5Net, Mercury sign and CSI edits, where it is neither new nor an SCC. `newRegions` appears in every bulk region update. Someone reading only the controller would conclude the audit logs the post-update state.

The out values are most likely the state captured before the operation applies the change. That is what an audit entry paired with a result needs, and it fits the `old` prefix already used on `oldSccs` and the `Old` suffix on `regionNameOld`. Before renaming, I should still check each operation's signature and body to confirm the out parameter is filled with the prior state. If any operation turns out to return something else, renaming it `old...` would bake a new misreading into the code.

I'll name each value for what it holds: `oldScc5Net`, `oldSign` and `oldCsi` for the single-model edits, and `oldRegions` for every region dictionary. Those match the types and make the audit calls read correctly. In `BulkAssignSccFirmware`, the dictionary is keyed by SCC id and holds a string, so `oldSccs` is too loose. `oldFirmware` fits better, and I'll reword its comment to say the string is the previously assigned firmware version. In `SetRegionData`, `regionNameOld` implies the string is always a region name. The comment there calls it the region's previous name, but `CodecDataModel` may carry more than a name, so a neutral `oldValue` is more honest. Its comment becomes "the previous value". I'll keep the note that the route id is not passed on, since that still holds.

I considered renaming the out parameters on the operations themselves, or the parameters of the audit methods, so the meaning lines up end to end. That reaches into interfaces and other files, and I want to keep this purely local. The controller is where readers actually meet these values. It is probably worth looking afterwards at whether the operation and audit-manager parameter names agree with the new locals, but that is separate work. The same spirit applies to the other small renames going in alongside this one, such as `a` to `regions` and `result2` to `pinApplied`, which also touch only locals and parameters.

Nothing about behaviour changes. Argument order at each call stays the same. In `LogRegionDataUpdate` the result still comes before the old value, and that ordering is easy to slip on while editing, so I'll check it. The `loggedInUser!` and `ipAddress` arguments are untouched, and each action still returns `new ObjectResult(result)`. Because C# `out` declarations are positional, renaming the local cannot change what the callee writes.

A compile and the existing tests are the main check. If there is controller test coverage, a useful assertion pins down that each audit method receives exactly the object the operation wrote to its out parameter, not the request body. That guards the intent the new names now express, so a later edit cannot swap in `scc5Net` or `sign` without a test failing.